World-space labels (the entries with a label and a distance in metres) still get processed and drawn when their anchor point projects outside the visible screen area, as long as it is in front of the camera. Only labels whose anchor is actually on screen should be drawn, so off-screen targets add no clutter or wasted work. Also, the menu keeps a leftover scroll field for an old tab that is no longer used, and it should go.

Right now the label loop projects each target's position, raised by 2.1 units, with camera.WorldToScreenPoint. It skips the entry only when screen.z is zero or less, meaning the point is behind the camera. A target in front of the camera but outside the viewport still gets its distance computed, its text string built and its label drawn off-screen. The fix is to extend that same early-continue with bounds checks against 0, Screen.width and Screen.height. Rejecting there costs nothing and leaves the rest of the loop as it is. Clamping labels to the screen edge is possible, but I want them hidden, not pinned to the edge.

For edge cases, the checks are inclusive: a point exactly on the border is still drawn. A label whose anchor sits just off-screen will vanish even if part of its text would have been visible. I'm accepting that.

legacyTabScroll looks unused, so I'm removing it. I still need to search the project to confirm nothing references it.

A test should check that an anchor outside the screen rectangle is skipped, one inside is drawn, and one behind the camera is still skipped.